The farm UI tests have no coverage for the watchdog feeding flow. When a player's dog has gone hungry (its working period has expired), the farm should show the dog with a feed button and a message. Feeding should spend one dog food, show a success toast, hide the feed button, and keep the dog working for about ten more days. Without a test, a regression in this path could go unnoticed.

The existing scenario tests drive a session through scripted steps like "wait", "click" and "show", then assert on the printed output and on the player state under `session.State`. Nothing exercises the dog yet, so I add a path constant pointing at the dog node under `DogRoot/DogPath`, then a new fact following the same style. I use `SendOnLogin` to set `Farm.DogExpried` to a minute in the past. That is the simplest way to make the dog hungry without waiting on real time, and it keeps the test independent of how long the dog's timer runs by default. The field name is spelled that way in the model, so I use it as is.

The assertions need care about ordering. Before feeding, the output must list `BtnFeed` as a button and the `Message` node. I cut the output at the click so the toast text "喂养成功！消耗1份狗粮小黄狗开始工作。" is checked only after feeding. I then cut again at the second show of the dog to prove the button is gone. On the state side, the dog-food item (ItemFrom 10, ItemID 3) should be at 4. I am inferring that the seeded account starts with 5, so that needs a check. The new expiry should land between 9.9 and 10 days from now, which allows for time passing during the run.